Several screens don't keep their settings between sessions. The start screen forgets which object was chosen, the number of decimal places, and whether news is shown. The add-cash-record dialog forgets the last operation type, cash type, VAT group and device. The main form doesn't remember the selected theme, and one form has no place for a general list of settings. Users have to pick these again every time, so they should be saved and restored with the other per-form settings.

The settings container already holds one property per form, such as FormCheckPrice and FormDisplayClient (the latter marked NullValueHandling.Ignore), and each is a small class serialized with Json.NET. The start screen and the cash-record dialog have no such class, so their choices are never persisted. I'll add FormStartScreen with ObjectID, NumberOfDecimal defaulting to 2, and IsVisibleNews defaulting to true. I'll add FormAddCashRecord with OperationType, CashType, VatGroupId and DeviceGuid. I'll also add an int Theme next to IsNewsOpen and LastTabName, and a Settings list initialized to an empty list on the class that holds GroupSort and the header menus.

I'm following the existing per-form-class pattern instead of a generic key/value store, so callers stay typed. Old settings files lack these keys, so the property initializers give sane defaults and the empty list avoids null checks. The new form properties themselves start null, though, so the forms probably need to create them when they are missing. A test should deserialize old JSON and check that the defaults apply, then round-trip values through save and load. The sound-path helpers elsewhere probably let sound files be stored relative to the program folder.